The UI controllers wrap every `Instantiate` call in a redundant cast: either `as GameObject` or a `(GameObject)` prefix on a result that is already typed. This is noisy, inconsistent between files, and can hide type mistakes. The lock-icon creation in the stage screen should read cleanly, with identical behaviour.

In `UiStageController`, the lock icons for locked levels are created with `Instantiate(LockIcon, Vector3.zero, Quaternion.identity) as GameObject`. This happens in two places: the loop that checks `invisible_level < 0.9f`, and the loop that dims buttons to 0.5 alpha from `LevelLmt + 1` onward. `LockIcon` is probably declared as a `GameObject`, so the generic `Instantiate<T>` overload already returns a `GameObject` and the `as` does nothing. It is also slightly harmful. If the type were ever wrong, `as` would quietly give null, and the failure would appear later at `transform.SetParent` instead of at the point of the mistake. I'm dropping the cast rather than switching to a hard `(GameObject)` cast, because the typed overload makes both forms unnecessary.

I need to confirm that `LockIcon` really is declared as `GameObject`. If it is a plain `Object`, removing the cast will fail to compile. The same clean-up applies in `AlbumController` and `ObtainController`. Where the source comes out of `list_photo`, the argument cast stays, because that cast is what selects the generic overload. Nothing about placement or parenting changes. A check should confirm that the project compiles and that locked levels still show a lock icon at each button's position.